Several script functions, such as Play and PlayFromTime, store the result of StartAsync in a throwaway local only to return it on the next line. The same pattern appears elsewhere in the engine. It adds noise without meaning. The wanted outcome is direct returns everywhere, with behavior unchanged.

Today, Play sets anim.Object to the target object, calls anim.StartAsync(), assigns the result to stateController, and returns that variable. PlayFromTime does the same with StartAsync(time). The local holds nothing that is inspected or reused, so it is pure ceremony. The same temp-then-return shape shows up in the frame-animation script function, a Scene property getter, the bundle-loading method, the camera touch transform and the splash camera lookup. I'm cleaning them all together so the style stays consistent.

I'll return the call result directly. Because it is the same expression in the same position, evaluation order and return type stay identical. In particular, anim.Object is still assigned before StartAsync runs. In the bundle-loading method, returning await LoadFiles(...) keeps the await, so the async semantics don't shift. I won't collapse anything further. There is no new behavior to test, and the existing tests around starting animations and waiting on the returned ScriptCommandState should pass unchanged.